The trade entry form is hard to maintain because several names do not say what they hold. The read-only exchange field showing "ASX" and its "Exchange:" caption still carry the designer defaults `textBox1` and `label1`. In the brokerage handler, the GST rate variable is named `gstEx`, and the computed GST amount is named `totalEcxcludeGST`, which is misspelled and suggests a total excluding GST. These names need to describe their contents so the GST logic and form layout can be read correctly. The form must look and behave exactly as it does now.

Here is what the brokerage part of the form's update logic does today. When `brokerageBox.Ready` is true, it sets `gstEx` to 0.1M. If `gstCheckBox` is ticked, it sets `totalEcxcludeGST` to 0M. Otherwise it sets `totalEcxcludeGST` to `brokerageBox.Value * gstEx`. It then casts that value to decimal and writes it into `gstBox.Text` with "N2" formatting. The comment above the block states the intended outcome: brokerage 10 gives GST 1.00, and ticking the box gives 0.00. So `gstEx` is a rate and `totalEcxcludeGST` is the GST amount. Neither name says that, and the second reads as if it were a cost total without GST, which a reader could easily mistake for the figure the total-cost step uses.

Renaming these two locals to `gstRate` and `gstAmount` is the whole fix for this block. Both are locals used only within this part of the method. The rename touches the declarations, the two assignments in the if/else, the multiplication and the final write to `gstBox`. I am keeping the 0.1M literal and the control flow as they are. I could pull the rate into a named constant or field, but that widens the change beyond naming, and the local's new name already documents the value.

The designer-generated members `textBox1` and `label1` are the exchange field and its caption. The box sits at (345, 135), is read-only, has TabIndex 62 and shows "ASX". The label sits at (250, 138), has TabIndex 63 and shows "Exchange:". I will rename them to `exchangeBox` and `exchangeLbl` everywhere they appear in this file. That covers the field declarations, the construction in `InitializeComponent`, the `mainGroup.Controls.Add` calls, the designer comment headers and the property block. I am also updating the `Name` strings so the designer stays consistent and does not reintroduce the old names the next time the form is opened. Location, size, ReadOnly, TabIndex and Text stay identical, so layout and tab order do not change.

Changing the `Name` string is the one part that could have reach outside this file. Anything that finds controls by name, such as `Controls.Find`, saved layout settings, or a resource file keyed by control name, would still look for "textBox1" or "label1". I still need to search the project for those strings and check whether a .resx entry exists for this form. My guess is that nothing refers to them, since both were left at defaults and the box is never written to in code.

The same cleanup applies to other views in this pass, and they are renamed the same way. A generic grid `column1` becomes `colClose` or `actionCol`, `sdAWST` becomes `sydneyNow`, `date1` becomes `asOfDateKey`, and `newInteger` for a symbol code becomes `newCode`. In the action column, only the member name changes; the field name passed to `Initialize` stays "column1" to avoid disturbing how that column is bound. For this form I only need to make sure no other partial class file refers to `textBox1` or `label1`, because a missed reference would fail to compile rather than fail silently.

Since the intent is no behaviour change, a test should check the GST outcomes from the comment. With brokerage 10 and the GST box unticked, `gstBox` should show 1.00. With it ticked, it should show 0.00. The total cost should still be computed after `gstBox` is updated. The form should also open with a read-only exchange field showing "ASX" beside an "Exchange:" label, with unchanged tab order.